The clock and time-zone handling in the common tier's user-interface layer no longer compiles against the current Garteno data schema. The schema has renamed its enable/disable values, head item identifiers, menu structure items, function key identifiers, GPS scroll options and alpha label types, so every reference to the old names breaks the build. Sibling common-tier classes are being brought in line at the same time. This class needs to build again against the current schema while behaving as before: sync clearing, menu and function-key resets, local-time validation and time-zone label copying.

This class reacts to the clock being enabled or disabled. When the clock goes from enabled to something else, DisableRtcSync turns off DSDBM_SYNC_CLOCK_FROM_GPS on the GPS torso item and tells the user, but only if that sync was on. OnEnableClockValidated then clears the clock menu items and resets the clock display function key. OnFunctionKeyOrMenuItemEnabled switches the clock back on when a clock key or menu item is assigned. It passes the disabled value as the old value so the handler does not undo the item just assigned. The class also checks local-time settings, moves time-zone labels in and out of the alpha label item, and copies the time format and clock format fields in the head UI item, record 1 only.

The cause is simple. The enum names in the schema have changed, and every reference in this file uses the old ones. dsdbm_enable_t now has DSDBM_ENABLED and DSDBM_DISABLED. The head UI item is DSDBM_UI. The clock display function key is PCAPPS_FK_VIEW_TIME_AND_DATE. The local-time GPS scroll option is GPS_SCROLL_LOCAL_TIME. The time-zone alpha label type is DSDBM_ALT_LOCAL_TIME_DISPLAY. The menu items are now addressed through the menu structure items for conventional, trunked and APCO. The sibling classes use the same names: voice annunciation, the menu helper's structure lookup, and the GPS validator.

I am renaming each reference to its counterpart and leaving the surrounding logic alone. Adding a translation layer or keeping aliases for the old names would keep two vocabularies alive for no benefit. The other common-tier files are moving to the new names directly, so this one should match. The menu mapping needs the most care. ClearClockMenuItems now loops over all three menu structures. ValidateLocalTime checks DSDBM_HCMI_SOME_TIME_DATE_SETTINGS only in the conventional and APCO structures, not the trunked one. I still need to look at whether that check should cover trunked as well.

Two smaller problems surface. The unqualified dsdbm_items_main.DSDBM_TIME_ZONE_DISPLAY no longer fits the parameter type that CopyLabelsFromAlphaLabelItem and CopyLabelsToAlphaLabelItem expect. The name probably resolves to a different type here than the Garteno.DataSchema one. An explicit cast to Garteno.DataSchema.dsdbm_items_main is enough without touching the label utility. Also, the using for XpaCore.Util does not appear to be needed any more, so I can drop it. I should confirm nothing else in the file depends on it.

The edge cases to keep are the old ones. The sync message must appear only when the old value was enabled and sync was actually on. The menu and key reset must run only when the old value was enabled. The main clock menu entry, menu action id 161, must be disabled only when none of its child entries is still enabled. The numeric values behind the renamed enable constants matter, because they are written with set_ValueLong and compared against get_ValueLong. If the renamed members kept the old values, stored configurations read the same way. That still needs checking in the schema.

A test should cover both directions of the clock flag. Going from enabled to disabled with sync on should clear the sync field, show one message, reset the time-and-date function key and disable the clock items in each menu structure. Going from disabled to enabled should leave all of those alone. A separate test should enable a clock key while the clock is off and confirm the flag turns on without the menus being cleared. ValidateLocalTime should reject a configuration whose GPS display options include the local-time option. Round-tripping the time-zone labels should preserve them under the new label type. Copying between the time format and clock format fields should move record 1 in each direction.